The RotationController hook class in the On namespace refers to delegate types, such as hook_Update, that are never declared, so the hooks assembly does not build. Mods need to hook RotationController's Update (and probably its constructor) with the usual orig/self signature.

Right now the On class for RotationController has events whose remove accessors call HookEndpointManager.Remove<hook_Update> against the non-public instance Update method. The delegate types those events depend on are not declared inside the class, so the compiler cannot resolve them. The fix is to declare the orig/hook pairs inside the class. orig_Update takes the RotationController instance. hook_Update takes the orig delegate first, then self. The constructor probably has an event of its own, so I'm adding orig_ctor and hook_ctor in the same form. I'll mark each one EditorBrowsable(Never), as the sibling hook classes do, so they stay out of IntelliSense.

I'm declaring these as nested types rather than switching the events to generic Action delegates. Callers and the endpoint manager expect these exact names and shapes. I'll do the same for the other components that have the same gap, such as KeepWorldScalePositive, SetAngleToVelocity, SetParticleScale, SlopePlat and ConstrainPosition. To test, the project needs to compile, and a hook added to RotationController.Update has to receive orig and self and run the original when it calls orig(self).